Several UI test classes each carry their own private copy of the same small helpers. One formats a number with its unit the way a Sketchview field displays it, and another pumps the UI until a condition holds. The copies differ in name and argument order, and a few tests repeat checks that are already covered elsewhere. I want one shared way to express "this field shows value X with unit Y" and "wait until Z", used the same way in every test class, and I want redundant assertions dropped. The suite should be easier to read and keep consistent as the display format evolves.

In the switching-parameters tests there is a private Seconds(double) that formats the value with "F1" in the current culture and appends " s". The tests compare it against SketchviewUserControl.Value for the ACC and DEC set fields. Other classes repeat the idea under other names. One has Number(value, unit), one has Number(value, format, unit) with the format in the middle, and the catch-on-the-fly tests also keep a private WaitUntil(condition, seconds, what) loop. Each copy encodes the field's display convention on its own, so a change to that convention means editing every class and hoping none gets missed.

I am moving this into the shared HostRunner helper as Number(value, unit) with an optional format that defaults to "F1". The fields that need a different format, like the "ms" one using "F0", can pass it explicitly. I am not keeping per-class wrappers such as Seconds that just forward to it, because a second name for the same thing is what caused the drift. Here the calls become HostRunner.Number(4, "s"), HostRunner.Number(5.5, "s") and HostRunner.Number(7.5, "s"). The CultureInfo usage in this file then probably has no other consumer and its using directive may be removable, but that still needs a check. WaitUntil moves to HostRunner too, with the description before the time-out and a default time-out, so callers that used 5 seconds can omit it.

The DEC set test currently ends by typing "1000" into the editor, pressing Return and asserting that S203 stays 7.5. This is the out-of-range rejection path, and the speeds-page tests already pin it for ACC, where "1000" is refused and the value stays put. The field here is a different control, though, so I want to confirm that the shared editor handling really covers it before I drop this duplicate. The test should end on what it is about, which is that the set-2 field shows 7.5 s after the switch.

Nothing in the assertions' intent changes. The expected strings must still match exactly what the controls render in the current culture, including the space before the unit. The drive readbacks like S101, S201, S301 and AD01 stay as they are. Running the whole suite under a non-invariant culture is the real check that the shared formatter reproduces the old strings.